The element browser control still opens the older configure-filter dialog. Grouping and filter settings are now kept by the Modify2 dialog and controller, so the browser should open the Modify2 dialog, and its grouping choices should match what that dialog saves.

The control refers to `FormConfgirueFilter` in several places. That name resolves through the imported `MilaTix.Revit.Extentions.Forms` namespace to the older dialog. I want every one of those places to open `FormConfgirueFilterModify2` instead. I could rename each call site, but a using alias named `FormConfgirueFilter` that points at the Modify2 form changes them all at once and keeps the body untouched. It is the same pattern the file already uses for `ElementFilter`. I expect an alias to take precedence over a same-named type pulled in by a namespace import. Still, the Forms namespace stays imported, so I need to confirm the build doesn't report an ambiguity. I also need to confirm the Modify2 form has constructors and members compatible with how this control calls it.

The import of the `Common.EventHandlers` namespace is probably no longer used here, so I'll drop it and make sure nothing in the file still depends on it. A test should build a small model, open the browser with a Modify2 controller that groups by chosen fields, and check that the dialog it opens is the Modify2 type. It should also check that the grouping stays consistent with the saved grouping file.